The only way to get a populated test project today is to build the КАРАТ-307 device tree inline inside the save/open round-trip test: a TCP device with an hourly archive holding one parameter Q. New tests for archive display, node deletion and data deletion need that same starting tree. Without a shared way to get it, each test file would copy the construction code and drift apart.

At the moment NewSaveOpenRebuildsTheTree creates the project and checks the root node "Проект" and the 12 tables. It then builds a TreeData of type Pribor named "КАРАТ-307", with TechType 1, a connection, an archive child and a parameter Q, and only after that calls AddPribor and SaveProject. The tree construction is private to that one test method. The archive tests I'm writing need exactly this device, so they can take Items[0] as the archive and its Items[0] as Q. Those tests also set Q's VarType, add the device, save items and write hourly values.

I'll move the construction into a public static Device(ClProject p) on the test class that returns the device node. It takes the project as a parameter rather than making its own, because the caller owns the project and its lifetime and may adjust nodes before AddPribor. The round-trip test keeps its assertions and just calls Device(p). A base class or fixture would be heavier than the tests need.

The helper must not call AddPribor itself, since ArchiveTests changes Q before adding. The existing round-trip test should still pass unchanged, and that confirms the extraction kept the behaviour the same.